The truncated polynomial code has several readability problems that make the arithmetic harder to follow than it should be. The subtraction operator calls its per-coefficient value "sum". The extended Euclid loop names the quotient "temp" and the remainder "q", which is the opposite of convention and needs a comment to explain. The Newton-lifting loop in the 2-power inverse is cluttered with needless numeric conversions. The modular inverse computes a polynomial it never reads. I want these cleaned up so the code reads correctly at a glance, with behaviour unchanged.

Right now the subtraction operator builds each coefficient as (a.poly[i] - b.poly[i]) % modul, adds modul when the result is negative, and stores it under the name sum. The value is a difference, so the name misleads anyone reading the operator, especially next to the addition operator. I'll rename it to diff and keep the arithmetic exactly as it is.

The Euclid routine is where the confusion is worst. Division returns the quotient and hands the remainder back through its out parameter, but the local names are temp for the quotient and q for the remainder. A comment has to undo that. I'll rename them to quotient and remainder, shorten the comment to a note that the remainder comes back through the out parameter, and leave the update order alone. u21 is still (u - quotient*u1).ModPositiv(p), and d1 is still rebuilt from the remainder. Because I only rename locals, the loop condition d1.Degree >= 0 and the widening step after the loop stay as they are.

In the Newton lifting loop, k is an int and r is used as an exponent. Math.Pow accepts doubles, and C# converts int to double implicitly, so the Convert.ToDouble calls do nothing. I'll drop them and keep Convert.ToInt32 around the result, since assigning back to k still needs an explicit narrowing. The comparison k < 2^r is unchanged, and so is the overshoot the comment describes (2, 4, 16, 256). One edge to keep in mind is that for large r, squaring k can overflow Convert.ToInt32. That behaviour is the same before and after, and it isn't part of this tidy-up.

In the modular-inverse routine, w = b * u + c * v is computed inside the try and then never read, so I'll remove both the declaration and the assignment. The try block also catches exceptions. The products could in principle throw, but that is unlikely for same-size polynomials, so removing them shouldn't change which paths reach the catch. Still, I want to check the catch body to be sure. Tests should confirm that subtraction still gives non-negative reduced coefficients, and that both inverse routines return the same results and the same success flags on known invertible and non-invertible inputs.